Loading URL-encoded deployment data throws an ArgumentException when a key repeats, either within the text or because the store already holds it. It should be treated like any other malformed pair: return false and clear the store. Loading empty text, which is what an empty store writes, should succeed with no pairs.

Today `Load` splits the text on '&', then each pair on '='. An empty key, or a pair without exactly one '=', logs an error, clears `dictionary` and returns false. Every good pair goes through `dictionary.Add`, and `Load` adds to existing entries rather than replacing them. So "a=1&a=2", or "kept=yes" loaded into a store that already holds "kept", throws out of `Load` instead of returning false. Callers then have to handle two kinds of failure. Empty text probably falls into the malformed-pair path too, even though it is what an empty store writes. I will fold a `ContainsKey` check into the existing empty-key branch so both cases share the same log, clear and false. I prefer that to catching the exception or switching to an indexer overwrite, because overwriting would quietly accept conflicting data. Empty text returns true right away.

In the tests, "a=1&a=2" and "kept=yes" join `AMalformedPairClearsEverything`. That test seeds "kept" first, so "kept=yes" pins down the case of a key that is already in the store. `ARepeatedKeyThrows` goes away, and `using System` is no longer needed.